Choosing "show replays" on a search result in the level manager should open the replay viewer only when the level actually has replays. Today, if nothing is selected or the selected level has no replays, no viewer should appear, and nothing invisible should be left keeping the program running after every window closes.

The replay viewer is created through FormHolder.GetOrCreate, which registers the new form with Startup.bip().cmj as soon as it is constructed, whether or not it is ever shown. In SearchForm, once a file is picked, the form is shown and opened even for a level that has no entry in episodeChanges. So a level without replays gets a viewer with nothing in it. Worse, a form that is created but never shown still counts as an open window and keeps the process alive. I plan two fixes. SearchForm returns before showing anything when the file's lowercased name is not a key in episodeChanges. GetOrCreate defers the cmj registration to the form's Load event, so only a form that has really been shown keeps the program running.

I could instead have guarded every caller so it never creates the form needlessly. Moving registration to Load fixes this for every holder at once. The existing test creates the replay before opening the form, so I extend it. With nothing selected, and then with a replay-less level selected, clicking resultsMenuItem2 should leave no MainForm2 open. It should also leave WindowContext's private openWindows count unchanged. After that the test adds the replay and checks that the viewer opens as before.